Two button handlers in CameraScript advance the hidden copy-panel click counter with the confusing self-assignment `multiClick = ++multiClick`. It works, but it reads like a bug and invites compiler or analyzer warnings. It should be written as a plain increment, with no change in behaviour.

In both GUI.Button handlers over the hint text, `multiClick = ++multiClick` increments the counter and then assigns the incremented value back to it. The net effect is the same as a single increment. The counter is then printed and wrapped to 0 once it exceeds 9. The self-assignment is redundant and easy to misread as the classic `x = x++` mistake, which would silently never advance. That alone is a reason to simplify it, along with the other small tidy-ups in this class, such as unused locals and empty if-blocks around TryParse.

I'll use a plain `multiClick++` as a statement, in both spots. I'm not pulling the repeated increment-and-wrap logic into a shared helper, because this is a cleanup and not a restructure. The existing comment says -1 hides the button, and the two handlers' gating should stay as it is. A quick check should confirm that pressing from 0 still counts up through 9, wraps back to 0, and prints each value as before.